The authentication bookkeeping in GameCenterPlayGamesManager has "Authenticated" misspelled as "Autheticated" in a private static flag, in a private helper method, and in a debug log message. The class summary comment also misspells GameCenterManager as "GameCenterMAnager". These typos make the code harder to search: anyone grepping for "Authenticated" misses the flag and the helper, and the log output looks sloppy. Please correct the spellings throughout the class. Behaviour must not change: leaderboards still load only once per process, and scores and achievements are still ignored until authentication has happened.

The class keeps a private static bool, _isAutheticatedLoaded, which starts false. PlayerAuthenticated logs the flag when debugMode is on and returns early if the flag is set. Otherwise it calls the private static DoPlayerAutheticated, which sets the flag before calling DownloadLeaderboard, and then requests the current player's all-time score for the classic and extreme leaderboards. ReportScore and ReportBrainAchievements both return immediately while the flag is false. None of this logic is wrong. The problem is only the misspelling "Autheticated", plus "GameCenterMAnager" in the summary comment, which breaks searches and reads badly.

I'll rename the field to _isAuthenticatedLoaded and the method to DoPlayerAuthenticated, and update every use. The uses are the guard, the call and the debug log in PlayerAuthenticated, the assignment in DoPlayerAuthenticated, and the guards in ReportScore and ReportBrainAchievements. The log format string also holds the field name as literal text, so I'll fix that too; otherwise the log would disagree with the code. The summary comment gets "GameCenterManager".

I'm choosing a plain rename over anything more ambitious, such as turning the flag into a public property or splitting "authenticated" from "leaderboards loaded". Those would change the API or the semantics, and that isn't what was asked. Both renamed members are private static, so no outside caller should break. It's still worth a project-wide search for the old spelling: reflection, SendMessage-style string calls, or a native plugin callback could refer to these names as strings. I'd expect none for a private field and helper, but I want to confirm it. The public entry points, the leaderboard ID constants and debugMode keep their names. The existing comments about the flag being static and about setting it first stay as they are.

No test should see a difference, because behaviour is unchanged. The checks worth keeping are these. ReportScore and ReportBrainAchievements do nothing before PlayerAuthenticated runs. A second PlayerAuthenticated call does not reload leaderboards or request scores again. With debugMode on, the log line prints the corrected field name. A clean compile confirms that no reference to the old names remains.